When an asset is moved to a different folder, its .pkcf meta file does not go with it. The meta file is renamed to the new file name but stays in the source folder. Moving an asset should put its meta file beside the asset in the destination folder, so the two stay paired.

Right now the move routine takes the directory from srcPhysicalPath and keeps it in srcMetaDirectory. It takes the file name from dstPhysicalPath. It then builds dstMetaPckPath from those two pieces. A plain rename in the same folder works, because both paths share a directory. A real move between folders does not: the .pkcf ends up with the new name in the old folder, cut off from its asset. The fix is to take the directory from dstPhysicalPath instead. That means computing dstMetaDirectory with Path.GetDirectoryName(dstPhysicalPath) and using it when building dstMetaPckPath.

Nothing else uses srcMetaDirectory as far as I can tell, but I should check the rest of the method before dropping it. The existing-destination check compares srcMetaPckPath and dstMetaPckPath case-insensitively. It still handles renames that only change case. A test should move an asset into another folder and assert that the .pkcf arrives there. It should also cover a rename within the same folder, which should keep working as before.